The whale boss sprite loader names its string parameter `bossName`, but the value is only used as a filename prefix for the `_idle` and `_move` sprite sheets. That misleads readers about what to pass. The parameter name should describe what it actually holds. Behavior must not change.

`LoadWhaleBossSprites` takes a folder and a string. It builds two resource paths by joining the folder, a slash, that string, and the suffixes `_idle` and `_move`. It then pulls row 1 out of each sheet: 4 frames from the idle sheet and 6 from the move sheet. The string is really the asset's base filename, not a display name or a boss identifier. Calling it `bossName` invites callers to pass something else. I'll rename it to `baseName` and update both path concatenations. I won't add another parameter or change how the path is built.

This is a pure rename of a positional parameter, so call sites should compile unchanged. I'd still check that nothing passes it as a named argument, because that would break. The same naming cleanup is going on elsewhere in the project, for example `gapCenterX` and `extentFraction`. No new test is needed beyond confirming that the whale still loads the same idle and move sheets.